The value-container test that sets curve values twice carries its own long hand-written AUTOSAR model string: base type, implementation types, compu method, curve type, mapping set, constant, parameter interface and calibration component. The constant-generation tests already build almost the same model from reusable pieces. The two copies can drift apart without anyone noticing, and a fix to one fixture won't reach the other. I want this test to build its model from the same shared fixtures as the constant-generation tests, while still checking that the second set of values wins and that the internal constant is regenerated.

Today ValueContTests holds a private Model constant that spells out the whole scenario inline. It has a u8 base type, uint8, a fixed-size Arr with ARRAY-SIZE 4, a linear Half compu method, a Curve with SW-MAX-AXIS-POINTS 4, a Map mapping set, constant C with four physical values, the PI parameter interface and the Cal component. ConstantGenerationTests already has a Types block, a Constant(name, values) helper and a Component block covering the same ground. Those are private there, so the value-container test couldn't use them and copied the markup instead. That copying is the root of the duplication.

The simplest fix the code points to is to make Types, Constant and Component internal and import them with a using static on ConstantGenerationTests, next to the existing import from CompositionTests. The test then reads Ns + Types + Constant("C", ...) + Component + End. I'd rather not move the fragments into a new shared fixture class. The pieces already live in ConstantGenerationTests and work there, and widening their visibility to internal keeps them inside the test assembly with the least churn.

The shared pieces aren't identical to the old inline model, so the test has to adapt. Constant hardcodes SW-ARRAYSIZE to 3, which means the curve now has three elements, not four. The Types block probably sizes Arr and the curve axis to match, but I still need to check that before relying on it. So the initial values become 2, 4, 6. The two TrySetValues calls use dimension 3, with 10, 12, 14 and then 20, 22, 24. GetDimensions should report 3, and TryGetValues should read back 20, 22, 24. The written XML should contain an SW-VALUE-CONT with SW-ARRAYSIZE 3 and just those three physical values.

Component also brings in a CONSTANT-SPECIFICATION-MAPPING-SET called Unmarked, which the old inline model didn't have. I need to make sure this doesn't change what this test observes. The first CreateInternalInitValuesForCompoundPrimitiveParameters call must still return non-null. The second call must still accept the constant and rewrite its internal constant rather than, say, complaining about the extra mapping set. The existing comment says the second run accepts the constant and updates the internal constant to the new values halved by the compu method. That should still hold, as long as Types keeps the Half compu method; I should confirm it does.

The final assertion changes with the size. The regenerated internal constant should have ArrayElement0 through ArrayElement2 with internal values 10, 11 and 12, which are the halves of 20, 22 and 24. The fourth element, ArrayElement3 with 13, no longer exists, so the expected snippet ends at ArrayElement2's VALUE 12. That is still a contiguous run of numerical value specifications, so the Contains check stays meaningful. It pins down order, labels and the halving.

The main thing the test has to keep guarding is unchanged. Setting the values twice leaves only the second set in the serialized constant, with no appended or leftover entries. Running the generation again then updates the existing internal constant instead of keeping stale values. Because Constant hardcodes the size to 3, any future change to that helper or to Types will now show up in both test classes. That coupling is deliberate: it keeps the fixtures consistent. Beyond this test, ConstantGenerationTests needs no other change, since only its visibility modifiers move.